In the level scene, the bottle purchase menu's buttons can still be hit while they are hidden. The close button sits over the ability row, so tapping an ability can also press a bottle button nobody can see. That changes the bottle menu's animation state and gets in the way of the ability. Hidden bottle buttons should take no touches. The button that opens the menu should respond only once it has faded in, or after the menu closes. The menu's own buttons should respond only while the menu is open.

Right now the BottleMenu object gets an Animator whose controller is built from five states: ButtonHidden, FadeButtonIn, FadeButtonOut, BottleMenu-OpenMenu and BottleMenu-CloseMenu. It also gets buttons for crystal purchase, WatchAd and CloseBottleMenu. Nothing ties whether a button can be hit to those states. The buttons stay active and raycastable even while the state is ButtonHidden. CloseBottleMenu, at (0, -140) under the menu, overlaps the ability row, so taps meant for abilities land on it.

I'll keep the controller that Animation returns in a local so I can attach per-state behaviour to it. I'll use AddPose, which probably runs a callback when a state is entered; that still needs a check. Every Button under bottleObject gets a CanvasGroup, and each state's pose sets blocksRaycasts on those groups. The button named OpenBottleMenu blocks only in FadeButtonIn or BottleMenu-CloseMenu, and every other button only in BottleMenu-OpenMenu. I prefer a CanvasGroup to deactivating the objects because an inactive object can break references the menu script or the animation clips hold. It also keeps the buttons' layout and any fades intact. Toggling Button.interactable would also be worse, because the button would still swallow the raycast and block the ability button beneath it. The lambda captures the loop variable, which is safe because foreach gives each iteration its own copy.

The CanvasGroups have to be added after all the buttons exist, including the purchase and ad buttons, which is why this goes after the last MakeButton. A test should tap through the ability row, use and cancel the abilities, and then assert that the BottleMenu animator is still in ButtonHidden. That pins down that no hidden bottle button took a tap. Tests that start past level five also have to close the fizzie menu that opens on arrival.